Creating a supplier through the helper fails with InternalServerError even when the controller's Post returns OK, because the result data is no longer always a JObject. The helper should read SupplierID from whatever object the controller returns, so callers get the new ID again.

Both supplier-creating paths in this helper call SmartApp.SageControllers.Supplier.Post and, on OK, hard-cast res.Data to JObject before selecting SupplierID. SmartResponse.Data is dynamic and carries whatever the producer gives, so when Post returns the supplier as a typed object or a non-JObject token, the cast throws. The surrounding try turns that into InternalServerError, so a supplier that was really created is reported as a failure. The customer and item helpers probably hit the same cast and are being moved along with this one.

I'll switch both spots to JObject.FromObject(res.Data), which accepts a model, and then SelectToken("SupplierID") works as before. I'll also update the comment, which still describes Data as a JObject. Special-casing each possible type by hand is more code for no gain. If Data is null or has no SupplierID, something still throws or yields an unusable value, and that should still end as InternalServerError. A test should check that an OK Post returning a typed supplier yields OK with the numeric SupplierID.